When the assembly runs from a shadow-copied location, which is probably what happens under the test runner, the native library placed beside the assembly is not found. The lookup should use the folder the assembly was originally loaded from, so a bundled copy is preferred over the system one.

Today Load joins the library name onto the directory of typeof(LibraryManager).Assembly.Location. If that file exists, dlopen gets the full path; otherwise it gets the bare name and searches the system library path with RTLD_NOW | RTLD_GLOBAL. Under shadow copying, Location points into the cache folder, where only the managed assembly sits. The native file is not there, so File.Exists fails and we quietly fall back to whatever system copy exists, or get IntPtr.Zero. The new Gtk dialog tests depend on native libraries, so this probably matters there.

Assembly.CodeBase keeps the original location as a file URI. Turning it into a filesystem path with new Uri(...).LocalPath, then taking its directory, avoids parsing the URI string by hand. Without shadow copying, CodeBase and Location name the same folder, so nothing changes in that case. The fallback to the bare name and the dlopen flags stay the same. A test should check that, with a library file placed next to the original assembly, Load returns a nonzero handle even when the run is shadow-copied.